In FingerJointEngine, the surface normal returned by the Brep closest-point lookup on the join line is held in a variable named `whn`, which says nothing about what it is. Rename it so the Phase 1 anchoring code is easier to read and review. Behaviour must stay exactly the same.

In Phase 1 the engine takes the midpoint of the join line and calls `brep.ClosestPoint` with an unlimited distance. The out parameter in the last position receives the normal of the Brep face there. The code unitizes it, throws if the lookup or the unitize fails, and later passes it to `Canonical` to get `n`. The name `whn` is unclear and hides that this is the face normal, so a reader has to trace the call to work it out. I'm renaming it `faceNormal`, which matches what the out parameter holds and how it is used as the frame normal.

The variable is declared inline, and within the lines I'm working in it is only used in the unitize check and the `Canonical` call. The rename should touch only those spots, but I still need a quick search of the method for any other reference. Nothing in the logic, the exception message or the warning text changes. The existing finger-joint tests should pass unchanged, and no new test is needed beyond a successful build.